When the API is restarted, a browser that still holds an old refresh token tries to refresh, and that attempt is correctly refused. But the next person who signs in, possibly a different user, ends up taking over that old session's row in the login status records instead of getting a row of their own. Sign-ins and refreshes should only ever touch their own session record, so that session monitoring stays accurate.

The refresh-token provider remembers the incoming token in `_previousRefreshToken` during `ReceiveAsync`, before it tries to remove the ticket from `_refreshTokens`. `CreateAsync` then reads that field: if `dao.FindLoginStatus` matches it, the row is updated to the new token, and otherwise `SaveLoginInformation` adds a new row. The field is an instance member, and the provider is probably one object shared by all requests. So the value outlives the request that set it. After a restart, a refresh with a token the dictionary no longer has still writes that token into the field. The refresh fails, but the next password sign-in finds the field still set, finds the stale `login_status` row, and rewrites it as its own. Concurrent requests can also overwrite each other's value.

I could clear the field on a failed refresh, but that still leaves the race between requests. The value belongs to one request, so I'll keep it in `context.OwinContext.Environment` under a private key. `ReceiveAsync` writes it there. `CreateAsync` reads it with `TryGetValue` and falls back to an empty string. A password grant never passes through `ReceiveAsync`, so it gets the empty string and saves a new row. The `FindLoginStatus`/`UpdateLoginStatus` path stays the same for real refreshes.

The test should insert a `login_status` row with a random token the API never issued. It should check that a refresh with that token returns BadRequest, then sign in as another user and get OK. Finally it should count the rows that still carry the stale token and expect exactly one, which shows the sign-in didn't take that row over.